The profile editor form cannot be read or safely maintained. Nearly every call it makes into the filter, the config store, the app defaults and helpers, and the name-input dialog uses a short meaningless identifier, so nobody can tell which filter field a text box fills or which store call saves or deletes a profile. Several of these identifiers are overloaded across unrelated fields. The form, and the types it depends on, should use descriptive member names, with profile loading, saving, deleting and filter editing behaving exactly as they do now.

The form today talks to its collaborators through opaque names. It loads profiles with configStore.se(), sorts and matches them on ListFilter.bkx(), deletes with sf(), saves with rz(), checks for duplicates with bny(), and reads the typed name from dialog.ahv. When it populates controls it calls bky(), blb(), blc(), bla(), bkz(), the three boolean getters bqu/bqs/bqw, the genre lists bqv/bqt and the mode getter bqr() compared against MatchMode.bkx. None of this says what it means, so a reader has to trace every call to learn which field is which.

The real trap is that the setters share names across types. currentFilter.bkx is called with a string for the profile name, with a MatchMode for the mode and with a bool for the second option checkbox. bky takes both the title string and the first checkbox's bool, and bkz takes both the status string and the third checkbox's bool. Renaming these by hand means splitting each overload by its argument type: the string bkx becomes Name, the MatchMode bkx becomes Mode, and the bool bkx becomes NewChaptersOnly. The bool bky becomes BookmarkedOnly and the bool bkz becomes AllSites. If I get one wrong it still compiles and silently writes the wrong field, so I work from parameter types, not from the names.

I am doing a pure rename and keeping the getter/setter method pairs instead of switching to properties. ListFilter already exposes Name()/Name(string) style pairs, so keeping that shape keeps every call site a one-for-one swap with no semantic change. The config store becomes LoadProfiles, FindProfile, SaveProfile and RemoveProfile, reached through AppDefaults.FilterProfiles. The dialog type becomes FrmInput with an InputValue member, and the Shown hook calls AppHelpers.OnDialogShown(). The main form is being renamed in the same pass (AppDefaults.Instance, AppDefaults.Config, LoadScrapers and others), so these names have to line up with what the other files declare.

The field-to-control pairing needs care. The old code wrote yearTextBox into blb and artistTextBox into bla, and those same members are what I am calling Artist and Summary. I keep that pairing exactly as it is in both LoadFilter and ReadFilter so this rename does not change which field a control edits. Whether those control names match their fields still needs a separate look. The checkbox order is also uneven: the third checkbox goes to AllSites and the second to NewChaptersOnly. The getter and setter sides have to agree on that.

Other behavior stays as it is. Profiles are still sorted by name. The entry whose name equals Constants.Setting31 is still hidden from the combo box, and when the current filter carries that name it is still removed and re-saved on apply. Saving an existing profile is still remove-then-save under the selected name. A new name still has to be unused and differ from the new-profile entry. The ContainsAll/ContainsAny mode still maps to the first and second radio buttons. Each renamed declaration in the store, filter, dialog and helpers has to exist with exactly these signatures, or the form will not build.

A test should round-trip a ListFilter through the form. Set every field, including the three booleans to distinct values, both genre lists and each mode. Load it into the controls, read it back, and assert that every field survives unchanged. A second test should cover the store: save a profile, find it by name, save it again under the same name and see it replaced, remove it, and confirm the Setting31 profile never shows in the list.